Looking up a password entry by name sometimes reports "not found" even though the entry is plainly in the list. The lookup assumes the list is in plain String.Compare order, but the list is sorted by QuickSortPasswordList, which compares trimmed names right-aligned with space padding. When names differ in length, the two orders disagree, and the search goes the wrong way. Lookups should find any entry that is present, whether the comparison is case-sensitive or not, and should use the same ordering and whitespace handling as the sort.

BinSearchPasswordList recurses over iLow..iHigh. At each midpoint it passes sKey and PasswordList(iMid).EntryName straight to String.Compare. With bCase True the comparison ignores case, and with False it is case-sensitive. It then returns iMid on equality or recurses into the lower or upper half. Its summary says the range must be in String.Compare order. QuickSortPasswordList does not sort that way. It trims both names and left-pads the shorter one with spaces, so names are compared right-aligned. A space sorts before letters, so a short name like "b" becomes " b" and lands before "aa". A plain comparison puts "aa" first. Because of that mismatch the binary search can discard the half that holds the key, and iPosition ends up -1.

I will make the search match the sort and leave the sort alone. Changing the sort would also change the order of the displayed list and probably what gets saved. The fix belongs in the code that misreads the existing order. At each midpoint I trim both the key and the midpoint name, left-pad the shorter one with spaces to the length of the other, and compare the padded pair in both case branches. The padding depends on the midpoint's length, so it has to be worked out at every level. The recursive calls keep passing the original sKey. The summary should say the range must be in QuickSortPasswordList order.

On edge cases: when the lengths are equal the padding is zero, so the result matches plain comparison after trimming. Because of the trim, a key or name with leading or trailing spaces now matches its trimmed form, which is consistent with the sort. A Nothing EntryName or key probably trims to an empty string under VB's Trim, but I should confirm that, along with the existing exception path that sets -1. The interning step before the comparison stays as it is. The inverted sense of bCase is not touched here. Callers that rely on plain order probably need a review.

A test should sort a list of names with mixed lengths, such as "aa", "b" and "ccc", using QuickSortPasswordList. It should then check that every name is found, with bCase both True and False, that a padded key like " b " finds "b", and that an absent name returns -1.